PDF signatures made by the signer carry no trusted time. They only record the local clock, so a verifier cannot prove when the document was signed. That matters most once the signing certificate expires. Users should be able to turn on an RFC 3161 timestamp from a configured TSA URL, covering the signature value. If the TSA cannot be reached, signing should fail and leave no output file.

This file is the shared test helper class, TestSupport. It already generates certificates with openssl and runs external commands. Nothing in it can stand up a time-stamping authority, so timestamping can't be tested end to end. The plan is to launch the Python stub TSA under stubs/tsa as a child process. I locate it by walking up from AppContext.BaseDirectory until a "stubs" directory appears, because the test binaries live deep inside the build output. It listens on a port I pick by binding a TcpListener to loopback port 0, reading the port and stopping the listener. There is a small race where something else grabs the port before Python binds it, and I accept that for tests. I don't want to parse a port back from the stub. Instead I redirect stdout and block on the first line, which the stub prints once it is listening. That way the first request doesn't hit a closed socket. The stub writes its certificate to dir/tsa.pem, so a test can validate the token against it.

FreePort is public for a second reason. The unreachable-TSA test needs a loopback URL with nothing listening, and a freshly freed port serves for that. The caller must kill the returned process. The timestamp test does this in a finally block. That test should pin down two things: the unsigned attribute parses as a TimeStampToken that validates against tsa.pem, and its message imprint equals the SHA-256 of the signature value.